Several test classes each carry their own private copy of the "tap a location on the map and optionally add objects while it loads" helper. The copies have already started to drift: one taps through the map interface and another goes through a local tap routine. Other tests also repeat the boot, load-location and floor setup inline. I want one shared way to go to a location from the map, used by every test that needs it, so that a fix or timing change lands in one place. The tests' behaviour should stay the same.

This test class has a private static GoTo(scene, build) that subscribes to SceneManager.sceneLoaded and runs build only when the loaded scene's name matches. It then calls GotoLoc on the MapInterface it finds, waits up to 10 seconds for the active scene to become the target, runs 3 more seconds and unsubscribes. Another test class has a near copy that calls its own Tap(scene) instead of GotoLoc. A third class has a GoTo(scene, bool) with a different meaning entirely. Having the same name mean different things, and the same helper copied with small differences, is the problem.

I am moving the helper into the shared Scenery class as a public static GoTo with the same signature and body. It uses the fully qualified DRARITEC.UI.MapInterface, so Scenery needs no new import. Every call here becomes Scenery.GoTo: the two spaceship visits, and the pirates and track visits that pass WithTrial as the build action. I am keeping the GotoLoc path rather than the Tap path because it does not depend on one class's private tapping code. The other class's trip and item setup then lose its Tap-based copy, so I should check that they still behave the same. The hint tests' GoTo(scene, bool) gets a clearer name and goes through Scenery.GoToLocation. That method needs a hook that runs on the map before the location loads, so the scene registration and character list can be set up in time. Splitting the floor into its own method lets other tests reuse it.

After this class drops its helper, SceneManager is still used in the remaining tests, so that import stays. The MapInterface import may no longer be needed here and is worth a look. The build callback must still run only for the named scene and be unsubscribed afterwards. The tests should pin this down: the bear and pirates/track scenarios should pass unchanged with the shared helper, including the offers count staying equal between the two trial locations.